The local variable holding the kilometres dictionary entry in the save-to-dictionary handler is named `slownikkmx`. The name is unclear and does not follow the camelCase used elsewhere. It should get a readable name so the code is easier to follow and maintain. Behaviour must not change.

When the item's Tag is not "CelWyjazdu", the handler builds a `Slownik` in a local called `slownikkmx`. It sets `Firma` from `Settings.Settings.DefaultFirma`, `Nazwa` from `wartosc`, and `Wartosc` from the parent `WyjazdyDialog`'s `Kilometry`. It then passes the object to `InstanceDB.DataBaseEPPS.InsertSlownik`. The trailing "x" and the all-lowercase form make the name hard to read, and it is unclear what the suffix means. I'm renaming it to `slownikKm`, which says it is the kilometres entry and matches the camelCase style.

This is a pure rename of a method-local variable. The declaration and all four uses sit in the same block, so nothing outside it refers to the name. The order of assignments, the Tag check and the "Zapisano dane w słowniku" message all stay the same. No new test is needed. Existing behaviour around `InsertSlownik` should simply keep passing, and a build confirms there is no leftover reference to the old name.